Tidy the rebar splice helper code by removing temporary variables that are assigned once and then immediately returned or copied, so these small methods read more directly. Behaviour must stay exactly the same, because this is a readability cleanup with no functional change.

Right now GetTypesRebarId builds a FilteredElementCollector, stores the element-type query for RebarBarType in a local list barTypes, and returns that list on the next line. Further down, the code reads typeNameParameter.AsString() into a local diameter only to assign it to spliceConfigRebar.diameter. Neither local is used anywhere else, so they add lines without adding meaning. I want to return the query result directly and assign AsString() straight onto the field. The curve helper elsewhere in the project has the same pattern with Line.CreateBound and Arc.Create, so I'm cleaning it up in the same pass.

The order of operations changes in one place only. The null check on typeNameParameter still comes first. The parameter is still read once, now after the SpliceConfigRebar is constructed, and a constructor has no way to affect it. The returned list is built by the same query chain. Nothing calls these locals, so nothing else needs updating. A test only needs to show that GetTypesRebarId still returns all RebarBarType elements and that the diameter field still holds the type-name string.